When a shop box reward is claimed successfully, the items are handled as if they came from the first-charge reward. The hall also keeps showing stale values until something else refreshes it. Box rewards should be credited like any ordinary item gain, and the hall should show the updated values right after the claim.

When ACT_MSG_SHOP_GET_BOX_AWARD comes back with a reason index of 0, the handler builds a reward string from the prop list. It fires HALL_FIRSTCHARGE_GET with that string, pops the reward dialog, and re-requests box info. Reusing the first-charge event probably means any first-charge listeners react to box claims. Any generic item-gain handling is skipped, and nothing tells the hall UI to redraw, so the player sees old values even though the dialog shows the reward.

I will fire HALL_ITEM_GET with the same results string in place of the first-charge event. Right after it I will trigger HALL_REFRESHUI with a null payload, before the dialog and the box-info request. I could call some refresh method on HallControl directly, but this handler already routes through EventsMgr, so staying with events keeps the coupling the same. I still need to check that the HALL_ITEM_GET listeners parse the reward string format that getRewardsInfoStr produces. I also need to check that HALL_REFRESHUI listeners handle a null argument. A test should claim a box and confirm that the currency and item displays update, and that no first-charge logic runs.